The test-support proxy helper carries a convenience overload that builds an implementation from (method name, answer) pairs. Nothing needs it now, and it pulls in LINQ just for a dictionary. Trim the helper to the single general way of making a proxy answered by a delegate.

The helper class in the tests' Support namespace makes a proxy of T through Of<T>(out stand, answer), which wires a delegate taking the member name and its arguments. Alongside it sits In<T>, which turns a params array of (Method, Answer) tuples into a dictionary. Members it does not name answer null. It is the only reason the file imports System.Linq. The tests that used it probably no longer need it, so it is dead weight and a second way to do the same thing. Before deleting it I still need to search the test project for remaining callers of In<.

Removing it means dropping the System.Linq import as well. Of<T> and Invoke stay as they are. Anyone who wants per-name answers can write the switch on name inside the delegate they pass to Of<T>. The nearby runtime-comm test cleanup also resets IConsoleWindow.IsMonitoringMode to false on teardown. That is separate from this removal. No new test is needed here; the existing suite has to compile and pass.